Several test comments in the LifeStyle.Tests file start with labels such as "J29:", "J29/J30:", "J30:", "J31:" and "J32:". Nothing in the test code explains these labels, and a reader cannot tell what they refer to. The comments already describe each scenario fully: the times, the amounts and the expected gauge values. The labels should go so that the comments read as plain descriptions of what each test checks. The comment text and the tests themselves should otherwise stay exactly as they are.

At present five comments above the test methods open with a label before the description. One is the reminder test for 08:00 to 10:00 every 60 minutes. One covers the setting coming from the server with a page opened twice. One covers a phone with no reminders yet or only yesterday's. One covers the 700 ml plus a glass giving 900 ml. The last covers the monthly chart with green and pink bars. Each label is a bare code like J29 or J29/J30, and the lines give no hint of what it points to. To a reader it is noise, and it may go stale if whatever it refers to changes.

The fix is to delete only the label prefix and leave the rest of each comment word for word. After "J29:" the sentence already starts with the time, so that one only loses the prefix. In three of the other four the description begins with an ordinary word, so I capitalise its first letter: "The setting…" twice and "Day 1…" once. I could rewrite the comments, or swap the labels for some other kind of reference, but that would go beyond the request. The descriptions already hold the useful detail, such as 700/2100 × 260 = 86 and 900/2100 × 260 = 111, so they stand on their own.

No code changes. The Theory attributes, assertions and helper methods stay as they are, so test behaviour is unchanged and no new test is needed. The suite should simply build and pass as before. I should still search the rest of the project for any other J-numbered comments. The same kind of label may appear in other comments or other files, and those would need a look too.